The H-flavoured facade can only revive a sector that already exists, and there is no way to build one from a workspace. That leaves it far behind its L-flavoured sibling and makes it hard to use on its own. I want to open a facade over a workspace, start a fresh sector, and work with texts directly: look up or register a text's object, attach any workspace object by its ground handle, walk the text tree one character at a time, list the lines and waves through a node, and read a path or text back in bracketed form. Whether a sector was created or revived, the facade should know its matrix is live.

Right now `HFacade` has very little in it. There is the `m_MatrixCreated` flag, which the constructor sets to false, and an `override` of `ReviveSector` that attaches the native object and calls `M2Facade__ReviveSector` inside the operative lock. Nothing else is there. No factory takes an `IWorkspace`, nothing creates a new sector, and none of the text matrix is exposed. `ReviveSector` never sets `m_MatrixCreated` either, so the flag stays false even after a sector has been revived. The file also has a set of using aliases (`Environment`, `ObjectMender`, `ObjectString`, `LiteralString`, the callback peers and others) that nothing in it seems to use any more.

I am giving `LFacade` the same kind of entry points in parallel: a static `CreateInstance(IWorkspace)`, a stored `m_Workspace`, and `CreateSector`. For `HFacade` I follow the same shape so callers see one pattern. `CreateInstance` wraps `Module.CreateFacade(workspace, 0)` in a `DirectReference` and remembers the workspace. `CreateSector` takes the next handle from `m_Workspace.NextSequence()` and calls `M2Facade__CreateSector` inside the enter/leave operative lock. It sets `m_MatrixCreated` inside the try, so the flag only turns true if the native call returns, and then it hands back the new handle. `ReviveSector` gets the same flag update after its native call.

The query side differs from `LFacade` on purpose. `LFacade` keeps a fringe and steps it with a two-argument `StrokeNode(char, readOnly)`. For `HFacade` I want the walk to be stateless: `StrokeRoot` gives the starting node, and `StrokeNode(ch, prevNode, readOnly)` returns the next node, or Null when no text goes that way. `SelectLine` and `SelectWave` then take nodes explicitly, and `ObtainPath` returns the bracketed text between a line and a node. `LFacade` repeats the attach-native-object code in `CreateSector`, `ParseToken`, `AttachConnector`, `StrokeNode` and `SelectWave`, and the int-array-to-handle code in `ParseToken` and `SelectWave`. Here I gather that into a private `Matrix` property and a static `Handles` helper, so `ParseToken`, `StrokeRoot`, `StrokeNode`, `SelectLine`, `SelectWave` and `ObtainPath` are each a single call onto `VNPI.SemioticMatrix`.

`ParseToken` and `AttachConnector` match the `LFacade` versions. `ParseToken` passes `readOnly` through so a lookup does not register a new text, and the same text should always give the same handle. `AttachConnector` goes to `Module.AttachFacadeObject` with the ground handle. `ObtainText` needs some care. A null composite returns an empty string. If `TextOf` has nothing for the ground handle, I fall back to `Convert.ToString(text.Component)` before passing the value to `SemioticMatrix.Track`, so components that are not stored as texts still print something.

`ReviveSector` loses its `override`, because I am removing the virtual declaration from the shared base, and `LFacade` gets the same edit. I still need to check that nothing calls it through the base type. The unused aliases go too. Separately, the vocabulary library's `Shutdown` has to clear `m_Instance` and reset `KOKIS`. Otherwise a second instance created later, as tests will do, would not reopen its database.

A test should open a facade with `CreateInstance` and call `CreateSector`. It should check that the returned handle is the workspace's next sequence and that `m_MatrixCreated` is now true, and that `ReviveSector` sets the flag as well. It should parse the same text twice and get the same handle, and check that a read-only parse of an unknown text creates nothing. It should walk from `StrokeRoot` one character at a time, get Null on an unknown character, and check that `SelectLine`, `SelectWave` and `ObtainPath` agree with the parsed text. Finally, `ObtainText` should return bracketed symbols for a real text and an empty string for null.